The Wireless-IO Module Mini-A form leaves the scale adjustment box empty when it opens a node that has a stored scale adjustment (for example 0.25), and saving settings to a file omits that value. Users therefore lose their scale adjustment, or cannot see it, when they reopen or export a node. The form should show the stored scale adjustment, and the saved settings file should carry it through so that it survives a round trip.

Today the Mini-A test opens a node with ID 21 named PUMP2 and checks the form's boxes. It expects tbScaleAdj to be an empty string, while the two boxes before it, tbScaleLow and tbScaleHigh, show 0 and 100. So the form reads the scale low and high values but never fills in the adjustment. The save path writes name and scalehigh into the XML, but I should probably check that it writes a scaleadj element as well. The fix belongs in the form's load and save code, which lives elsewhere. Here I change the expectation to "0.25" and assert that the saved XML contains <scaleadj>0.25</scaleadj>, which pins down both directions. The test data for node 21 presumably already holds 0.25. That still needs a look.

There is a second problem in the dialog handler the test installs. It always returns DialogResult.None. If the save or load code hits an error and leaves a modal dialog open, such as a message box, the test hangs and does not fail. I want it to return Cancel for any dialog that is still visible, except frmBusyWait, which is expected to stay up. A stuck dialog is then closed, and the next assertion fails with a clear message.